The brace-position names in the column–beam–braces gusset plate connection use an underscored Up/Down style (for example, the lower-right position is called Down_Right). The rest of the connection code, such as the joint's upper-right-brace flag, speaks of upper and lower braces. That makes the code harder to read and search. The four positions should be named consistently in upper/lower terms. Behaviour must not change: brace codes must map to the same positions, sides and lower-brace checks, and K-connection detection must give the same results.

The enum BracePosition has four members: Up_Right, Up_Left, Down_Left and Down_Right. In this file, GetBracePosition maps BRACE_UR_CODE, BRACE_UL_CODE, BRACE_LL_CODE and BRACE_LR_CODE to those members and throws ArgumentException for any other code. The side helper sends both right positions to Side.Right, both left positions to Side.Left, and anything else to Side.None. IsLowerBrace is true only for the two Down positions. The K-connection check compares against Down_Right for the right side and Down_Left for the left side. The only problem is naming. The brace codes already read as upper and lower (UR, LL and so on), and the joint's members use upper-right wording. The Up_/Down_ spelling is the odd one out.

I'll rename the members to UpperRight, UpperLeft, LowerLeft and LowerRight and update every use in this file. Every mapping keeps its meaning: UR stays upper-right and LR stays lower-right. I'm not adding aliases or keeping the old names as obsolete members. Two sets of names would leave the same inconsistency in place, and the enum looks internal to the connection code. The enum declaration is in another file, so it has to be renamed there as well. I also need to search the project for any other reference to the old names, because each one will stop compiling. The comment just before the Right case still mentions Down_Right, and I need to decide whether to reword it to match.

This is a pure rename, so the compiler catches most mistakes. The remaining risk is swapping a mapping by accident, for example mapping LL to LowerRight. A test around the gusset plate's data handoff helps here. It should build a GPlateCBB with a column, a right beam and an upper-right brace, call AssingData, and assert that the joint gets the right sections and HasUpperRightBrace, with no left beam. It should also check that the national-annex parameters arrive intact.